The method that finds the longest time without activity keeps its running maximum in a variable whose name suggests an "activity time span", which is the opposite of what it holds. Reading the method, it looks as if it measures time spent active. Please give that local a name that says what it is, so the code matches the method name and the text block it fills. The displayed text must not change. Similar misleading names in other controls are being cleaned up too.

CalculateMaxTimeWithoutActivity walks the MonitoringItem list and keeps the largest Measures_LastActivity value. It compares that value against the running maximum's TotalMinutes and rebuilds a TimeSpan from it in minutes. It then formats the result: a day count only when TotalDays is at least 1, then the Hours and Minutes components with the localized labels, and writes the text into maxDurationBetweenActivitiesTextBlock. The logic is fine. The only problem is the local maxActivityTimeSpan, which reads as "longest activity" while it actually holds the longest stretch since the last activity. I am renaming it to maxTimeWithoutActivity to mirror the method name. I considered renaming the text block as well, but it is probably bound from XAML, so I am limiting this to the local and leaving the control's name alone.

Since this is purely a rename inside one method, every use must change together. There are seven uses: the declaration, the comparison, the assignment, the two TotalDays reads, and the two component reads. No behaviour changes. An empty list still yields zero hours and zero minutes, and the days prefix still appears only from a full day upward. The same cleanup is happening in other controls, for example hmpas to hashedPassword and saveUrl to savePath, and each one has to stay consistent within its own file. A test should pin the formatted output for an empty list, a value under a day and one over a day, so the rename provably leaves the text identical.